Across the V2 Admin web API client classes, the local that holds each raw response string from WebApiClient is named `view`. These strings are JSON payloads about to be deserialized, not views, so the name misleads readers. The name should say what the value holds, with no change in behaviour.

In the material client, GetRequiredMaterial, List and the housing-based list call WebApiClient.Get or GetFromQuery. Each one stores the returned string in a local called `view` and then calls Deserialize<List<Material>> on it. The same pattern shows up in the location, intervention, customer, billing, phone operator and historic code validation clients. "View" suggests a rendered page or a view model, but the value is really a serialized JSON body. I'm renaming it `json` everywhere so that the two-line fetch-then-deserialize idiom reads plainly.

This is purely a rename of a method-local variable. Routes, query strings such as `?housing={housing}`, and return types stay exactly as they are. Because the name is local, no callers are affected. I'll apply it across every client file in this namespace so the style stays consistent. No new tests are needed. The existing client tests, if any, should keep passing unchanged, and a clean build is the main check.